Equality criteria across the client are written with many different CriterionOperator spellings, such as cmpEQ, Equals, EQ, EQUALS and Equ. The same goes for ConditionType OR/or. This inconsistency makes the filters hard to read and to keep correct. All of them should use one canonical name per operator.

In this file, two list views, GlucometrMeasuringsDbcListView and TonometrMeasuringsDbcListView, each get a ViewFilter. That filter is a Criterion comparing BaseObject.SSObjectTypeID against a constant object type name. It uses CriterionOperator.cmpEQ. Elsewhere in the client the same comparison is written as EqualsOperator, Eq, EQUALS, Equals, EQUAL, Equ and EQ. Related operators vary the same way: LOWER_OR_EQUAL next to GreaterOrEqual and Less, and ConditionType.OR/or next to Or. The plan is to settle on Equal, LessOrEqual, Greater and Or. Then every call site reads the same, whatever the alias definitions in the enum look like.

Here, cmpEQ becomes Equal in both filters, and nothing else about the criteria changes. Whether the old names still exist in CriterionOperator and ConditionType needs a look. If they are being dropped, every remaining use has to move in the same sweep or the build breaks. A build plus a check that both measuring list views still show only their own object type covers it.